The test files each carry their own copy of the same new-game setup: reset the engine, clear the player, create a PlayerPrefs file in the temp folder, start the scenes, click Play, and step frames until the sea loads. They also repeat the frame-stepping wait loops. These temp prefs files are never deleted, so every run leaves files behind. Tests should share one setup path, and the files they create should be cleaned up when the run ends.

The map and mission tests currently build a new game inline. NewGame calls EngineHost.Reset and Player.ClearAllMembers, writes an empty "map-test-" file under Path.GetTempPath and points EngineHost.PlayerPrefsPath at it, then calls Host.Scenes.Start, clicks Button_Play and steps up to 600 frames waiting for "sea". ClickAndLoad and Until each have their own bounded step loops. The model, port and multiplayer tests repeat almost the same lines with a different file prefix. None of them deletes its file. The multiplayer tests also keep a private time-based wait, UntilHere. I am putting all of this in one shared static helper. It creates temp files, tracks them and deletes them at process exit together with their ".cloud.json" sibling. It also provides a start that accepts an optional prefs file and a hook that runs before the main menu, which is where the port tests set the usage slider. It also covers Play-to-sea, a frame-bounded StepUntil that returns its result, and the millisecond-bounded wait.

In this file, NewGame shrinks to a start, the 10× timescale, then Play-to-sea. ClickAndLoad keeps its limit of 100 frames. Until keeps its default of 200 frames and now asserts the helper's return value instead of calling done() a second time itself. The System.IO import is no longer needed here. Ordering matters in the start: Reset and the prefs path come before ClearAllMembers, and the hook runs before Scenes.Start. That order should match the old inline sequences and still needs a check for each caller. Tests that never set a prefs file should also get a temp one rather than writing into the working folder. The existing map tests should still pass unchanged.